The countdown delay helper on our views is called GetImageAsync, yet it loads no image. It only waits one second and returns its argument. The misleading name confuses anyone reading the countdown code. The helper should be named for what it does, consistently in every view that has a copy.

In this view, the countdown loop awaits GetImageAsync(i) on each tick and posts the result to the main thread. It stores the result in a local, displayint, so each queued lambda captures its own value. The doc comment already says the method is just the one-second tick and returns its input unchanged. The name is the only thing wrong, and it probably comes from copy-paste. I'm renaming it WaitOneSecondAsync. I'm keeping the signature, the public visibility, the 1000 ms Task.Delay and the int return value, so the per-tick capture keeps working as before.

A rename alone is the smallest fix. Pulling the helper into a shared utility would remove the duplication, but that is a bigger change. Each view, in both Voice.Views and Voice.ViewsWPF, has its own copy, and all but one have their own call site, so every copy and caller has to be renamed together. One caller uses ConfigureAwait(false), and it stays as it is. Since the helper is public, I'll search the whole solution for any remaining references, including XAML. No behaviour changes, so a successful build is the main check.